Exception handlers in the ITPlanSolution handlers and related extensions pass a mix of AppError values to ErrorState.Set, such as ShowMessageBox, WriteToLog, GENERAL, VIEWHANDLER and ERROR. Errors should be reported through one consistent AppError value, so that caught exceptions behave uniformly everywhere.

In this file, each catch block in the handler methods passes the caught exception to aView.ErrorState.Set with AppError.ShowMessageBox. Elsewhere in the codebase the same call uses other values: ShowMessageBox combined with WriteToLog, ShowStatus, ProgramError, SYSTEM, AppFatal, ERROR and several more. There is no single convention. I plan to use AppError.Error as the one category everywhere instead of keeping each caller's own flag. Whether AppError.Error on its own still causes a message box or a log entry depends on how ErrorState.Set treats that value. That still needs a look, because this file currently asks only for ShowMessageBox.

The change to this file is the same in all five catch blocks: ShowMessageBox becomes AppError.Error. The exception is still passed through unchanged. Files that ORed ShowMessageBox with WriteToLog end up as Error | Error. That is redundant but harmless, and probably worth simplifying later. Every other file that references the old members also has to be updated so that nothing still points to a name that no longer exists. A test should throw inside each handler and check that ErrorState holds the exception with AppError.Error.